Several test classes answer modal dialogs by each starting their own Windows Forms timer. The timer polls the open forms and closes or fills in whichever dialog appears. The copies differ slightly in how they find the form and how they stop, which makes dialog handling inconsistent. Tests should answer dialogs through one shared behaviour.

In the drawing test, saving with drawer.SaveDrawing shows a confirming message box. Today the test starts a 50 ms timer whose tick takes the last entry of Application.OpenForms. If that form is missing or not visible, the tick returns. Otherwise it stops the timer and closes the box. StartupTests carries the same loop for ScaleSelectorForm, and PluginSession.OnDialog has a generic copy that disposes its timer instead of stopping it. These variants have already drifted apart. The drawing test's copy never disposes its timer and grabs whichever form is last, not a specific type.

I'll move the polling into TestSupport's HostSession as a static Answer that takes an action on the next shown form. The drawing test then calls HostSession.Answer(box => box.Close()). Its System.Windows.Forms using is no longer needed; Path and File still come from System.IO. OnDialog<T> becomes a cast wrapper over Answer, and StartupTests casts its form the same way. I still need to check how Answer picks the form when more than one window is open. The save test should go on asserting that the saved file exists, which shows the box was answered and the save was not blocked.